In story mode character selection, StoryManager decides which player a pick belongs to by checking whether the first avatar slot is still empty. Leftover or pre-filled slot data can send the first player's pick to the wrong slot. Each player's chosen avatar should always land in that player's own slot.

The selection behavior already tracks who is choosing in `m_currentPlayer`. It stores the pick as an absolute index, page offset plus cursor, and then calls `SetAvatar` with only a name and a type. `StoryManager.SetAvatar` guesses the player by testing `m_currentSlot.m_avatar1Name.Length == 0`. That guess fails when the slot still holds a name, for example from a reused or loaded save. The first player's pick would then overwrite avatar 2. The caller knows the player exactly, so the cleaner fix is to pass `m_currentPlayer` through and have `SetAvatar` branch on `player == 0`. Clearing the slot beforehand would also work, but it keeps the fragile inference.

I also need to check for any other callers of `SetAvatar`. The signature change will break them until they are updated. A test should fill a slot that already has an avatar1 name, select for player 0 and then player 1, and confirm each name and type lands in its own slot.